GameManager does more than the agreed round and menu behaviour covers. It drives a "ROUND n" label. Once a small weapon or item guide has been followed, it stays hidden for good. It maps "WeaponSlot" reasons that carry a slot-number suffix. It also zeroes the per-game coin, diamond and experience totals as soon as the game-over screen opens.

These should be trimmed back. A new round should show through its new enemies and its airdrop, not a label. Guides should reappear each time an entry is centred. A weapon-slot reason should pick the first slot the player lacks.

Right now, when a new round's enemies are prepared, the code sets playerCounterText and also writes "ROUND " plus currentRound into roundText. ActivateSmallGuide checks two fields, weaponGuideDismissed and itemGuideDismissed. The dismiss path sets those fields permanently, so a guide never shows again once the player has used it. The game-over path clears currencyThisGame, specialCurrencyThisGame and experienceThisGame right after the end-screen audio. For the purchase screen, any reason longer than the 10 characters of "WeaponSlot" becomes "Weapon" plus the suffix. Only a bare "WeaponSlot" falls through to the slot-access checks, starting with HasAccessToWeaponSlot(2).

I'm removing the roundText field and its assignment, so the round test should stop expecting "ROUND 2". It should instead prove the round change through the second wave and the airdrop crate that opens under the player. The guides go back to plain show and hide with no remembered state. The weapon-slot branch always starts from the access checks. A "WeaponSlot2" press from the menu should still land on "Weapon2" when slot 2 is closed. I should confirm that WeaponManager.PressedWeaponSlot and the other callers don't depend on a suffix mapping to a different slot.

Dropping the reset of the three per-game totals worries me. The old comment says the totals were cleared there so nothing is banked twice. Before removing it, I need to check where the totals are banked and whether StartGame or a restart clears them. If nothing clears them, a second game would carry over the first game's coins, and that must not happen. The tier helper also changes from a character-range test to int.TryParse on each character, with tier defaulting to 0. For ASCII digits the result is the same: the first character from '1' to '5' gives its value, and '0' and '6' to '9' are skipped. A string with no such digit still returns 1.

Other files need checking too. Any scene or prefab reference to roundText must be cleared, and nothing else should read the removed dismissal fields. The tests should pin several things. On the round's last kill, currentRound becomes 2, four new enemies appear, and an AirDropCrate is present. Moving the player onto it removes it and adds 10 to 25 to the combined currency. The closed weapon slot should set currentItemSelectedForPurchaseScreen to "Weapon2", and the closed item slot should set it to "Item2".